The platform interface in Torverex.Contracts.Internal only works with network settings as a fixed pair, port 1 and port 2. Callers cannot read the stored settings per adapter or change a single adapter. The interface also has no way to power the device off, to install an update uploaded through the web pages, or to capture network packets. Web and service features need these operations, and each must be queryable so callers can tell whether the platform supports it.

Today the interface exposes ApplyNetworkSettings with two fixed NetworkPortSettings arguments, one for port 1 and one for port 2, plus InitializeNetworkSettings and ShutdownNetwork. There is no read-back of what is stored, so code that wants to show or edit one adapter has to assume exactly two ports. I'll add a read-only dictionary of settings keyed by adapter name, and an ApplyNetworkSettings overload that takes an adapter name and one settings object. I keep the two-port overload so existing callers still compile. The doc comment should say the name is the same key used in NetworkSettings.

Power-off, web update and packet capture may not exist on every platform, so each gets a Can… boolean for callers to check before calling PowerOff, installing to WebUpdateTargetPath, or StartNetworkPacketCapture. I document a null adapter name in StartNetworkPacketCapture as meaning every adapter. Stopping is a single StopAllNetworkPacketCaptures call, which avoids tracking captures per adapter. Every implementation of the interface then has to gain these members; I still need to look up which classes those are. Tests should cover three things: the per-adapter overload changes only the named adapter, the dictionary reflects the applied settings, and a null name starts capture on all adapters.